The rubbish box UI class uses the vague local name `num` for two different things. In `StartCombine`, `StartCombineAll`, `GetCurrentNum` and `UpdateCurrRubbishs` it holds how many items of the current quality are in the box. In `FinishCombineAll` it holds how many combinations were actually carried out. A reader cannot tell these apart without tracing each call. The locals should be renamed so each name states what it holds. Behaviour must stay exactly the same: the thresholds, gold cost, messages and sprite slots must not change. This is part of a wider naming cleanup across the UI and utility code.

Today the class reads the number of stored items for `currQuality` through `GetCurrentNum`, which switches over the `EquipQuality` values and asks `RubbishBoxSystem.Instance` for the matching count. Any other quality leaves it at 0. Several callers store that result in a local named `num`. `StartCombine` requires `num >= 5`. `StartCombineAll` also requires `num >= 5`, then divides by 5 to get `totalNum` and multiplies the gold cost by it. `UpdateCurrRubbishs` fills a sprite slot while `i < num`. Separately, `FinishCombineAll` uses another `num` for the return value of `RubbishBoxSystem.Instance.StartCombineAll`. That value is the number of combines performed. It gates the gold deduction and is formatted into the "Msg_038" message.

The problem is purely one of meaning. The same name covers an inventory count and a result count, so the code is harder to read than it should be. For the inventory meaning I plan to use `count` everywhere: inside `GetCurrentNum` and in each caller. The same concept then has the same name wherever it appears. For the result of `StartCombineAll` I want a name that separates it from the stored amount, so `combinedCount`. I considered renaming `GetCurrentNum` itself. That is a method rather than a local, and changing it would touch more than this cleanup needs, so I will leave it as is. I will also keep `totalNum`, since it already says what it means in context.

The edge cases are about not changing behaviour by accident. Each comparison must keep its exact operator and constant: `>= 5`, `> 0` and `< count`. The division by 5 must keep its integer semantics. The second argument to `string.Format` must still be the value returned by `StartCombineAll`, not the stored count. The default branch of the switch must still return 0. None of the renamed locals escapes its method, so no other code depends on these names.

Nothing else in this file needs to change. The related renames in the loading screen, the utility helpers and the map item are independent of this class.

A test for this class should confirm the behaviour is unchanged. With four items of a quality, neither combine path starts. With five items, a single combine charges one unit of gold. With eleven items, batch combining charges twice the unit cost. A positive combine result triggers the gold deduction and a message showing that count. A zero result skips the deduction. The rubbish slots show sprites for exactly the first `count` entries, and the remaining slots are empty.